A tab style that gets the default's colours but never has a font assigned should count as the MMF3 default. Today, asking IsMMF3Default on such a style fails instead of answering, even though its FONT already reports the default font.

Right now IsMMF3Default reads this.fontMmf3.Font directly. The comment above it admits that FONT must be assigned first, because fontMmf3 stays null until then. So a style built with only COLOR set, like new SingleTabStyle("Sheet") with ControlText on LightSteelBlue, dereferences null when the check runs. That contradicts the FONT getter, which falls back to the default's font when none has been set. The property should agree with what FONT reports. I won't require callers to set a font first, and I won't eagerly initialise fontMmf3, which could change how an unset font is distinguished elsewhere.

The fix is a local: take this.fontMmf3, or SingleTabStyle.Mmf3Default.fontMmf3 when it is null, and compare that local's name and size against Mmf3Default.FontMmf4. This mirrors the getter's fallback. The colour comparisons stay as they are. I'm assuming Mmf3Default itself has fontMmf3 set. That probably holds, but I should check how it is built. A test should construct a style, set only the default colours, and assert IsMMF3Default is true.